The WindowMode enum uses prefixed, all-caps member names (WM_BORDERLESS, WM_FULLSCREEN) that clash with the .NET naming style used elsewhere in the client and read awkwardly in options and code. Rename the members to clear PascalCase names, BorderlessFullscreen and Fullscreen, and keep existing window behaviour (borderless, fullscreen, windowed) exactly as it is. The aim is readable, consistent code.

The game class's Initialize reads _options.WindowMode in three places. First, it checks for WM_BORDERLESS to take the adapter's desktop resolution. Otherwise it applies _options.Width and Height and sets GrDeviceMgr.IsFullScreen when the mode is WM_FULLSCREEN. Later, after device setup, it checks WM_BORDERLESS again to strip the window border once the handle exists. Nothing here is wrong in behaviour. The problem is only naming: the WM_ prefix repeats the type name and doesn't fit the rest of the codebase. I'm renaming the members to BorderlessFullscreen and Fullscreen rather than adding aliases or keeping the old names with obsolete markers. Keeping both would leave two spellings for the same mode. The comparisons stay identical, so the logic is untouched. The QUARAREN.Localization using also appears to be unused here, so I'm dropping it while I'm in the file.

The enum itself lives in another file and has to change there. So does every other reference, probably including the options screen and the config loader. I still need to check whether options are persisted by member name. If they are, a rename would break existing settings files unless the parser maps the old names. A test should confirm that each mode still produces the same IsFullScreen value and back-buffer size, and that saved settings still load.